When the app starts without a session, it takes the full sign-out path. And when loading the account fails because the refresh token was refused and the session is dropped, the tray keeps showing the old account. The tray should show the signed-out state in both cases, with no needless sign-out call.

At startup, the App class checks `_auth.HasSession`. If there is no session, it calls `SignOut()`, which calls `_auth.SignOut()` and then resets the tray labels ("Not signed in", "Sign in from Settings", an empty glyph). Signing out an auth object that holds no session is at best redundant. There is a second problem: when `ShowAccountAsync` throws, the catch block only logs a warning. If the server refused the refresh token, the session has probably been forgotten already, yet the tray still shows the previous email and subscription.

I'll move the tray reset into its own method, `ShowSignedOut`. `SignOut` will call `_auth.SignOut()` and then that method. Startup will call only the UI part. In the catch, I'll call it only when `_auth.HasSession` is now false, so a transient network error still keeps the signed-in display. A test should cover both paths: a network failure leaves the tray as it was, and a refused refresh token resets it to the signed-out text.